The try-style reader methods name their result tuples inconsistently: the item lookups return `valueFound`/`value`, while the newer typed helpers use `contains`/`value`. Callers reading results by element name see different names for the same idea. The item lookups should report `contains` with `item` or `items`, the same across every reader.

`TryGetItemAsync` and `TryGetItemsAsync` in `SimpleConfigurationReader` return tuples named `valueFound` and `value`. The same naming appears in `SimpleConfigurationReaderDecorator` and `ScopedConfigurationReader`, which only forward to an inner reader. The new typed extensions return `(bool contains, ... value)`. I want the item lookups to say `contains`, with `item` for the single lookup and `items` for the sequence, so the element name matches what it holds. The interface declarations probably need the same names. C# rejects an implementation whose tuple element names differ from the interface member, so every implementer has to change together: the simple reader, the decorator and the scoped reader. The scoped reader's `TryGetAsync` and `TryGetCollectionAsync` move to `contains` as well.

Only the signatures change. The local deconstruction `var (valueFound, values)` inside `TryGetItemAsync` stays as it is, and so does the behaviour, including reporting invalid input as not found with an empty sequence. Positional deconstruction at call sites is unaffected. Any caller that reads `.valueFound` or `.value` by name will fail to compile and still needs a look. A test should read the results by the new names and check that a missing key gives `contains` false.